Reconnecting to the TSP registry service, or disconnecting from it, drops the reference to the existing WCF client proxy without closing it. Each reconnect can therefore leave an open named-pipe channel behind. Stale channels should be shut down cleanly so connections don't leak over long-running sessions.

Today Disconnect clears m_attached and sets m_server to null. The UccClientRegistryClient proxy it pointed at is never closed, so the underlying channel stays open until the garbage collector or a timeout gets to it. The connect path builds a new client and stores it in m_server without checking whether one already exists. A reconnect therefore orphans the previous proxy as well.

I'll have Disconnect call Close on m_server when it isn't null. If Close throws, which WCF does for a faulted channel, I'll fall back to Abort, and only then null the field. That is the standard WCF pattern, and it avoids relying on Dispose, which throws on faulted channels. In the connect path I'll call Disconnect before creating the new client whenever m_server is non-null, so the cleanup lives in one place. This runs before the new client is stored, so the catch path's Disconnect still only clears the new one. Disconnect already has its own try/catch, so a failure there won't escape. A test should connect twice and check that the first proxy ends up closed or aborted, including when it is faulted.